The role screen's equipment-sets view has no test coverage. Nothing checks that tapping the second set's tab brings up that set's eleven slots, with place labels running from the first to the last, or that the first tab switches off when the second is chosen. A regression in set switching or tab toggling would go unnoticed. A client test in the role tests should cover this using the shipped data.

The other tests in this file drive the client against a shipped server: they enter the world, tap through views, and stop the server in a finally block. The sets view is reached from the role button at bottomright/btn_renwu, then RoleView's Property/btn_set. Its tabs live under tab/grid. Tab 0 is the template, and set 2's tab appears to be the first clone, "0(Clone)". I tap that clone and wait until equipList/11/pos exists, because the slots fill in asynchronously. Then I check the labels by place. Slot 1 reads Equip.Pos1, and slot 11 reads Equip.Pos13, so places probably skip some positions.

The toggle half matters as much as the slots. I assert that the clone dumps "on" and the original tab 0 dumps "off". The same pattern is going into the tab tests for the task and skill views. To leave a clean state, I close the sets view and then the role view. The role view close uses TapShown, so the test first waits for it to reappear. If the clone naming changes, the path will break, and that is acceptable since it reflects the UI.